The grouped time logs for a scenario execution request come back ordered by run, but the logs inside each run's group have no dependable order. Each run's logs should appear in the order they were saved, so the first log is reliably the run's own solve entry and anything reading the groups sees the real sequence.

GetGroupedScenarioExecutionRequestLogs fetches the request's TimeLogs that have a RunId, calls AsEnumerable, groups by RunId and orders the groups by key. Nothing orders the rows inside a group. GroupBy keeps the order of its input, and that input is whatever the database returns. With no ORDER BY that can follow storage or index layout instead of save order, so an outer "RunAndExtractSimulationResults" log can land ahead of the "Run" log even though it was saved after it.

I'll order by TimeLogId before AsEnumerable. That makes the database do the sort, and LINQ-to-objects GroupBy then keeps that order within each group. Sorting each group in memory after grouping would also work, but it means reshaping the groups for no gain. The code that builds groupedTimeLogs for run results repeats the same query, so it needs the same ordering. This assumes TimeLogId follows save order. The test should save each run's outer log with a larger id before its "Run" log, and assert that every group's first entry is named "Run".